When the Facility Settings section of the HiTrack setup page is opened again in the same session, it shows a stale list carried over from an earlier opening. The section should start fresh and display the current facility's settings every time it is opened.

In the FACILITY_SETTINGS branch, the code takes the SessionContext from Session("sessionContext") and calls LoadData on the GenericSettingsUsage control. It passes "Facility Settings", the NiceParameters table from the facility's settings dataset, and "F". The trouble is timing. By this point the control's Init has already run. The comment I'm writing says that Init rebuilds the list from what an earlier opening left in session variables, so the section comes up with old state and LoadData builds on top of it. Calling LoadData alone won't fix this, because the list from session is already in place.

My fix is to call ClearLastSessionVars on the control first, then take m_Section out of phSection.Controls and run Page_Init again. That way the control is recreated and initialised with no leftover session state before LoadData fills it. This relies on Page_Init being able to recreate and re-add the section on a second call, and it probably also needs ClearLastSessionVars to exist on GenericSettingsUsage. I'll check both. One catch: m_Section should point at the new instance when the cast and LoadData run. A test should open the section twice in one session, change the facility settings between the two openings, and confirm the second opening shows the current data with no duplicates.